The logging severity names are a mix of shouting-case and duplicate spellings (INFO and INFORMATION, ERROR and SEV, WARN, FATAL), so callers pick inconsistently. I want one consistent set of levels (Info, Error, Fatal and so on) used everywhere, so logs stay filterable and the code stays readable.

This view model logs at two places. A nested catch around line 714 writes ex.Message at LogLevel.ERROR. The table-creation helper writes "Unable to create table" plus srctable_ddl at the fully qualified Selvivik.Common.Logging.LogLevel.FATAL, after WriteException, and returns false. Once LogLevel exposes only the cased names, both sites must move to Error and Fatal or the build breaks. Each call keeps its severity, its message text and the way it names the type. I could keep the old members as obsolete aliases, but that would preserve the duplicates this cleanup exists to remove.

Other files need the same sweep, including the case where the old level has no direct new name. SEV probably maps to Error, and INFORMATION folds into Info. The rest of the project still needs checking for leftover references. A test should pin that Error and Fatal messages still reach the log at those levels.